When an AI train starts beyond a signal, the player train behind it does not treat the sections the AI occupies from its start point as blocked. The player should get authority only up to that signal. The AI then runs to the yard and the player follows to platform 1. Trains should occupy their sections from the moment they start, and the test route needs a scenario that shows this.

Right now the test route's paths, as the menu lists them by name, are Blocker, Forced route, Main line, To the yard and Waypoints. Broken also appears when invalid paths are included. To reproduce the bug I'm adding a new path named "Ahead" to the test content, probably for the AI train that starts past the signal, along with an activity using it. Because GetPaths returns paths sorted by name, "Ahead" comes first in both lists. The route-listing assertion here has to include it, whether or not broken paths are requested.

The fix itself goes in the simulation: a train should claim its occupied sections when it is placed, not only once it starts moving. The new simulation test pins this down. After the first frame, the player's EndAuthorityType[0] should be SIGNAL. After running to about 29800, the AI train should stand at its yard position and the player at platform 1, both within tolerance. I still need to check that the other content tests that enumerate paths or activities take the added entries into account.